When a processing step is recorded on a vehicle ownership change, the check that earlier steps were done is wrong. It compares the change type against the current step's sort order, so it looks for the wrong set of actions. It should require that every action with a lower sort order already has a processing record on the same ownership change. If one is missing, it should reject the step and name that action.

Right now the method takes the sort order of the current record's processing action and asks for actions with the filter "ChangeTypeFK= " plus that sort order. That mixes two unrelated values, so the list of expected actions is close to arbitrary. Each expected action is then looked up through navigation paths, matching sort order and ProcessingActionFK, which only works for an action with the same sort order as itself. The real rule is about predecessors. I'll ask for actions whose SortOrder is less than the current one. For each, I'll look for a record on tbVehicleOwnershipChangeProcessing with the same VehicleOwnershipChangeFK whose VehicleOwnershipChangeProcessingActionFK equals that action's EntryID. A direct key match is simpler than going through the navigation properties and ties each record to exactly one action.

Both DTO calls will now take full SELECT statements instead of filter fragments. I still need to confirm those DTO methods accept that form. The existing behaviour stays: no earlier actions means the loop does nothing and the check passes, and the first missing record throws with its name. Tests should cover a first action passing with nothing done before it. Add a missing earlier action throwing with that action's name, all earlier actions present passing, and an action with an equal sort order not being required.